The skill-info localization test switches language by calling SystemLanguageController.OnclickPickLanguage 1 directly, without first going through the settings and language screens. It should reach the language picker the way a player does. That way the language switch really applies before the hero's skill text is checked.

Right now the test checks the English skill text ("Power Shot Level 1" and the DAMAGE line). It then runs a sequence that starts with SystemLanguageController.OnclickPickLanguage 1, backs out with MainController.BtnBack 0, waits 1, and opens the hero skill again. Nothing in that sequence opens the settings or language screens. The language controller probably isn't active or set up at that point, so the pick call may hit a missing or stale object, or the back call may leave the UI in the wrong place. Either way, the later InfoSkillHeroController lookup could read untranslated text.

My fix is to put MainController.OnclickSetting and SystemSettingController.OnclickLanguage before the pick, inside the same Run call. That walks the real navigation path. I prefer this to setting the language through some lower-level API, because it keeps the test exercising the UI flow. I still need to check whether the single BtnBack 0 gets back to a screen where SystemHeroController is reachable now that two screens are open. The final reset to language 0 calls OnclickPickLanguage with no navigation first, so it may need the same treatment. The test should pin down that the localized skill name and description appear after the switch.